Reopening the GDC driver while an earlier close is still queued on the synchronization context is refused, but only after the open work has already run. The refusal should happen before any driver interaction, so a rejected reopen leaves nothing half-done.

The open method records the synchronization context and then runs a try block that probably calls into the driver, since it works with a GdcEventCode retcode and turns some failures into IncompatibleGdcDrvException. Only after that does it check isGdcDrvClosing and throw UnauthorizedAccessException. So a reopen that is going to be refused still does the driver work first. Then the throw skips setting isGdcDrvOpen, so whatever the try block set up is probably left untracked while the queued close is still pending.

The fix is to move the guard up, right after syncContext is captured and before the try. That way a refused call touches nothing. I keep the same exception type and message so callers see no difference. The flag updates after the try stay as they are. A test should queue a close, call open again, and check two things: it gets UnauthorizedAccessException, and the driver open path is never entered.